The minion tests build their own minion prefabs by hand, and these drift from the minions the match scene actually uses. They use a different sound clip, set no layer or collider, and one test leaves touchSpeed and followSpeed unset. The tests should exercise the same minion the match spawns, so that a passing test says something about the real game.

Today each minion test creates a bare GameObject, registers it with Host.Prefab, and adds PlayerMinion and NPCMinion with positionLimits of -4 to 4. The first test also gives it an AudioSource with Clip(1), and both tests call Anim(prefab, "EnterField"). Meanwhile MatchScene builds its five minion prefabs inline inside a lambda. That version sets layer 9, adds a BoxCollider, uses a 0.5 clip, touchSpeed 0.01 and followSpeed 1 to 3. So the two setups already disagree. I want one definition that both sides share, so I'll lift the lambda body into a public static MatchScene.MinionPrefab(name) that returns the GameObject. minionPrefabs then maps Many(5, ...) over it and takes .transform. Copying the match's values into the tests instead would just recreate the drift.

The shared builder adds no EnterField animation. I still need to look at whether the minion code plays that animation or needs the Animation component, and whether the tests still pass without it. I also need to confirm that MatchScene's Prefab(name) registers the object the way Host.Prefab did. In the movement test I'll add a short comment giving the limits and speeds it relies on, since those values now live elsewhere. The tests should still pin down two things. The team message should leave only the matching minion with only the player's kick counting. Movement should follow the finger or ball and clamp within -4 to 4.